The test helper that loots a box through its HUD marker only handles the locked chest and the ordinary loot panel. When a box is a coin chest, its own open window comes up instead, and the test gets stuck. Tests that loot boxes need coin chests handled too.

Right now Loot clicks the box's marker in HudMarkerManager, matched by the box's instance ID. Then it checks whether UIDropContainerClosedPanel is shown; if so it breaks the chest open by video and takes everything. A coin chest doesn't go through either panel. Its marker opens UIDublonChestOpenView, so the helper looks for panels that never appear and the coins are never collected.

My plan is to check for that view right after the marker click, before the closed-chest branch. If it is shown, I tap its "_video" control to take the coins for a video, let two frames pass, and return early, since there is no take-all panel to press afterward. I check the coin view first so the chest logic stays as it is. A test should loot a coin chest and confirm the view closes and the coins are credited. I still need to check whether two frames is enough for the reward to land.